In the engine sound code's RPM-range lookup, the loop variable for the current range is named `RPM`. It reads like the rpm value itself and sits right next to the lowercase `rpm` argument. Give it a name that clearly means a range, so the blending logic is easier to read and review. Behaviour must not change.

The loop walks `m_ranges` and looks for the range that holds the current `rpm`. It first checks whether `rpm` lies between `minRPM` and `maxRPM`, each scaled by `m_coefRPM`. If so, it blends with that range alone and stops. If not, and there is a next range, it checks the gap between this range's max and the next range's min and blends across the two. The trouble is purely naming. A `RangeRPM` held in a variable called `RPM`, compared against a float called `rpm`, makes expressions like `RPM.maxRPM` read as nonsense and invites mixing the two up.

I'll rename the local to `range` and leave `next` as it is, since that name already reads well. All uses sit inside this loop body: the two comparisons and the two `BlendSounds` calls. The comparisons, break points and arguments stay the same. This is the same kind of naming cleanup being done in the wheel-deform, collision and turbo sound scripts. No new test is needed beyond checking that it compiles and the sound is unchanged.